The needle action enum currently stops at Insert_25 (0x4A). It has no values for the front and rear needle actions that another build's needle-action insert ribbon commands (piece 16) use: cast-off variants, lifted and repeated cast-offs, and the deliver variants. Pattern data carrying those actions cannot be represented by name. They are needed so those commands can be modelled.

The enum in Lanvemex.Components.Data.PatternData.State lists needle actions by their byte codes, ending with the Insert_n entries and Insert_25 = 0x4A as the last member. The ribbon commands from piece 16 insert needle actions that come in front and back pairs: cast-off, double cast-off, lifted, repeated, deliver with additional cross, auto deliver, and auto deliver with additional cross. None of these has a member here, so code that builds those commands' parameters, whose payload can be "the needle actions it inserts", has nothing to refer to.

I plan to extend the existing enum instead of creating a separate one. That keeps every needle action in one value space and keeps the byte-coded convention. The new members take 0x5E through 0x6B, front at the even code and back at the odd one. That range does not overlap any existing value, but I still need to check the 0x4B–0x5D gap and anything that assumes 0x4A is the maximum, such as range checks or array sizing. A test should pin down each new name-to-code mapping, and confirm that casting the byte back resolves to the intended member.